This consumer still relies on the string helpers in `StateMappingSerializer` (`ExcludePolicy`, `CheckPolicy`, `DeletePolicy`). The sibling consumers, filters and messages are moving to the shared `PelmeBex.Select.General` string library, so this file should move too. Two of its calls also pass named arguments (`trivial:` to `ReflectFilter`, `value:` to `GetMapping`). Those names need to match the current parameter names, or the project will not build. The goal is for the file to compile against the shared helpers. Circuit and pass-count selection, and the parsing in `RegisterMapping`, must behave exactly as they do today.

At present `RegisterMapping` parses the task text with three `StateMappingSerializer` helpers. `ExcludePolicy` takes the text after the marker from configuration string 26158, starting at index 0. `CheckPolicy` is used twice to rewrite the task around the 26164 marker when the first lookup comes back empty. `DeletePolicy` finds the positions of the 26164 and 26170 markers. The parsed figure is then either returned as an int or treated as a percentage of `GetMapping(true)`. Elsewhere in the file, `ReflectFilter` is called with `trivial: true` in two pass-count branches, and the pass-range code calls `GetMapping` with `value: false`.

The need comes from the wider move to the shared string library. The neighbouring files now call `StrLib.StrAfter`, `StrLib.StrBefore`, `StrLib.Pos`, `StrLib.IsBlank`, `StrLib.SplitLines` and `StrLib.Join` in place of the matching `StateMappingSerializer` members. This file has to follow the same mapping so the code base has one source for these helpers. The mapping here is: `ExcludePolicy` becomes `StrAfter`, `DeletePolicy` becomes `Pos`, and `CheckPolicy` becomes `ReplaceFirst`. The named-argument changes probably come from the same cleanup: the declarations of `ReflectFilter` and `GetMapping` now appear to use `insertdef2` and `isvalue`, so these call sites must use those names to compile.

I'll add a `using PelmeBex.Select.General;` at the top and call `StrLib` by its short name, as the filter and message files do. I won't fully qualify each call. Fully qualified names would make the nested fallback expression much harder to read, and it is already long. One thing still needs a look: `SelneRo.Select.General` also contributes `RoundMethod`, which is used fully qualified at the end of `RegisterMapping`. I need to make sure no short name clashes between the two namespaces. Leaving `RoundMethod` fully qualified avoids that question.

The point of this work is that behaviour does not move, so argument order and conditions have to carry over exactly. `StrAfter` receives the marker first, then the text, then the start index 0, just as `ExcludePolicy` did. The fallback keeps both `ReplaceFirst` steps in the same order: first 26164 is replaced with an empty string, then 26164 is replaced with 26158. `Pos` takes the marker before the haystack. The comparisons stay as `num > 0` and `> 0`, unchanged from today. The other files compare `Pos` with `< 0` and `>= 0`, which suggests it returns a negative value when nothing is found, the same as `DeletePolicy`. I keep the existing conditions as they stand and do not reinterpret them.

Nothing else in this file touches those helpers beyond what I've listed. The other consumers, the filter and the message parser are being converted in parallel. It is still worth searching the project for any remaining `StateMappingSerializer` string-helper calls, and for other callers that pass `trivial:` or `value:` by name, so the build stays green.

A test should pin down `RegisterMapping` on both paths. With the 26170 marker present, it should return `Convert.ToInt32(d)`. Without it, it should return the percentage of `GetMapping(true)`, rounded away from zero, with a floor of 1. Another case should force the empty first lookup to exercise the rewrite fallback. A third should include the 26164 marker so the second `CallPage` amount is added. For the pass-count paths, the list of even counts offered, with `ReflectFilter` applied, should match the results from before the switch.